Controllers load entities through the business-layer proxy by first casting it to the same EntityBiz type it already has, for example when loading a supplier's name. The casts are noise and make simple lookups hard to read. Calls should read plainly while behaving exactly as now.

Right now the controller loads the supplier for the row's SupplierId by taking EntityBiz<SupplierBiz, Supplier>.Proxy and casting it to EntityBiz<SupplierBiz, Supplier> before calling Load. A null result gives SupplierIdName "无", otherwise the supplier's Name. The cast targets the type the expression is already read from. That means Proxy is probably typed so that Load is reachable directly, and the cast only adds clutter. The same pattern recurs in other controllers, both on SupplierBiz.Proxy-style accesses and on fully qualified EntityBiz<..., PelmeRa.Model...>.Proxy forms. So I am cleaning them up together rather than wrapping the cast in a new helper, which would only hide the noise.

Before dropping the cast I still need to confirm that Proxy's declared type actually exposes Load and ListByParams with the same signatures. If it does not, the call would bind to a different overload or fail to compile. The null check for the supplier stays as it is. A test should pin that an existing supplier id gives its Name and an unknown one gives "无".